Recasting a weapon worn in the second weapon slot goes wrong. The new piece lands in the first slot and pushes out the weapon that was already there, so the player loses a worn weapon they never touched. A recast should put the new piece in the slot its source occupied and leave every other worn weapon or jewelry piece where it is.

Today putting a piece off deletes its uid from the slot list, so the remaining weapons shift down. WareEquip then treats any index inside the list as "replace what is there". A recast takes off its source and then, going by how WareEquip describes it, wears the new piece at 0. With W2 as the source, the list shrinks to [w1], and wearing at 0 replaces w1. So the root cause is that weapon and jewelry slots have no stable positions.

My plan is to keep those positions. Putting off a weapon or jewelry piece writes 0 into its slot and remembers that index in m_freed. WareEquip aims at the requested index when that slot is empty, and at m_freed when it is taken. It also pads the list with zeros when the index lies past its end. Armour keeps its find-by-type path. As a result WeaponList and JewelryList can contain nulls for empty slots, which is why m_list gains a slots mode. The combined all-equipment list has to drop those nulls, and other callers that walk these lists probably need a look for null handling. The test equips w1 in slot 0 and w2 in slot 1, recasts w2, and checks three things: the recast returns 0, w1 is still equipped, and WeaponList reads w1 then the new piece.